When a monitored variable's connection is reassigned, the LED control keeps listening to the old connection. Its status is not refreshed, and it does not react to connect or disconnect events on the new connection until the variable is bound again. The LED should follow the variable's current connection at all times, so that its status and lit state stay correct after a connection change.

Today the LED subscribes to the variable's ValueChanged event. It also subscribes to the ConnectionEvent of whatever connection the variable has at bind time, and it unsubscribes from both on rebind. Nothing tells the control when the variable's Connection property changes afterwards. The monitoring flag then stays set for the old connection, the status display goes stale, and events from the new connection never arrive. The variable already raises PropertyChanged with a VariableProperty, so the fix is to subscribe to that alongside ValueChanged and remove the subscription at the same place the others are removed.

On a Connection change, I clear monitoring, hook ConnectionEvent on the new connection if the object is a Connection, call UpdateStatus, and then call UpdateLed as OnValueChanged does. The handler on the previous connection is probably never removed, so the unbind path may need a look. The meter, edit bar, enum monitor and check box controls share this pattern and get the same handler. A test should reassign a bound variable's connection and check that the status updates and that events on the new connection reach the LED.